The skill-and-battle test suite covers weather but not the tutorials' holds on skills, so a regression there would go unnoticed. Two behaviours need coverage. In the first week, clicking a skill card that the story still keeps locked must do nothing: the card stays locked, no move skill is selected, and skill mode does not open. In the second week, starting a battle without a battle skill set must be held by the tutorial's dialogue; once the player sets the guard as the tutorial shows, the fight must go ahead. Both scenarios must run without exceptions.

The existing weather tests drive a real game through GamePlayer and read state from the managers. None of them touches the tutorial gating, which is a separate concern, so I am putting it in its own test class beside the weather tests. The class derives from GameTest so it gets the same host and the same UnityHost.Exceptions check.

The first-week case is simple. I start a new game, enter the stage, and play until the phase reaches Move. Then I look in SkillManager.Instance.MoveSkills for a skill that is LOCKED and has a SkillCard, and I click that card. After a second I assert three things: the skill is still LOCKED, CurSelectedPlayerMoveSkill is null, and StageView is not in skill mode. If the list turns out to hold no locked card at that point, the test fails on a null reference. That failure still points at the tutorial setup, so I accept it rather than guarding it away.

The second-week case needs more care. I boot, start a new game at week 2, pick normal difficulty, and enter the stage. While the stage is played I count consecutive ticks during which the phase is Battle and BattleWindow is active, because acting on the very first tick could race the window's setup. I make one attempt only after at least two such ticks. The attempt also requires that the phase wants the user ready, that no battle skill is reserved, and that no unfinished DialoguePortraitPopup is open. The attempt calls ExecutePhaseAction and records a refusal if, one second later, the battle has not started and an unfinished dialogue popup is showing. A single flag stops the attempt from repeating once GamePlayer sets the guard.

Play stops when event w02_stage_t1g has occurred or the view leaves StageView. I then assert four things: the refusal was seen, the event fired, the reserved skill's UName is bSkill_Inn_Guard, and isBattleStart is true. Together these pin down both the hold and the release, and no code outside this file needs to change.